The lookup pages carry a good deal of redundant noise. There are casts to string on values that are already strings, .ToString() called on strings, a DataTable cast again after it has already been stored in a local, a row index turned into a string by concatenating an empty string, and conditionals that return a boolean only to pick true or false. Static analysis flags these, and they make the pages harder to read. I want them simplified with behaviour left exactly as it is.

In LookUpMulti, Request.Params["stmt"] is cast to string before it goes to dao.QueryParameters and dao.ExecuteQuery. The indexer already returns a string, so the cast does nothing. The data grid binding casts resData[0] to DataTable a second time, even though the same value is already held in the local dt and used for GridViewHelper.CreateColumn. When the grid rows are read back, Cells[1].Text gets a .ToString() it does not need. In the row-created handler, the checkbox tooltip is built by concatenating RowIndex with "" into a temporary variable.

None of this changes behaviour, so the fix is simply to remove the redundancy. I reuse dt for DataSource, drop the casts and the redundant ToString on Text, and assign RowIndex.ToString() directly to the ToolTip. One edge case matters: a missing "stmt" parameter. The cast of null to string was null before, and the uncast value is still null, so nothing changes there. Calling ToString on an int produces the same text as concatenating it with an empty string. I leave the empty catch around the handler alone, because this is a cleanup and not a change in behaviour.

The same patterns show up in LookUp and Help, where the stmt cast also goes. LookUpBakFile casts DataKeys Values to IDictionary before indexing by name, which looks redundant. LookUpTreeview has a `== null ? true : false` conditional, calls ToString on a string id, and reads the browser type through two var temporaries. All of these get the same treatment. A test only needs to confirm that the lookup pages bind and return the same rows, keys and tooltips as before, including when stmt is absent.